Callers that rename elements, or walk a compound and update every descendant bottom-up, have no general way to do it today. Renaming needs per-type handling, and fragments rename through their operation. A bottom-up update over plain elements has to spell out the element type. Finding the solution a selection belongs to is also repetitive. Shared helpers are wanted so editor features such as menus and inspectors stay simple.

Right now, the bottom-up descendant update only exists as the generic UpdateDescendentsBottomUp<TContainer, TElement>. A caller that wants to visit every element has to write Element as the second type argument. I'll add an overload that takes only TContainer and a Func<Element, object> and forwards with Element. It passes traverseIntoCanvases through with the same default of true. Making TElement optional isn't possible, so a thin forwarder is the cleanest way to do it.

For renaming, the name lives on different types. Anything implementing IRenameable<Element> can rename itself, and an Overlay has its own WithName. The doc comment says a fragment renames its operation. I'll switch on those two cases and throw InvalidOperationException for elements without a name. Failing loudly is better than silently returning the element unchanged. The IRenameable case comes first, so any type that matches both cases takes that path. I still need to check how Overlay's WithName treats fragments.

GetSolution returns the first element's Solution and null for an empty sequence. It assumes all selected elements share one solution.

Tests should cover:
- renaming an Overlay and an IRenameable element,
- the exception for an element with no name,
- GetSolution on an empty sequence,
- the new overload visiting every descendant.